When a user picks a layer from a web map server's layer list, the selection goes out on the messenger under the generic "showing dialog" notification instead of a notification of its own. Adding a layer from a WMS server should add exactly one map layer, even when the user opens the same server again and picks the same layer a second time. The whole flow needs an automated test so it stays reliable: adding a server, listing its layers, adding one, re-picking it, and deleting the server.

Today `OnLayersSelected` builds an `MvxNotificationMessage` with `MessageId.ShowingDialog` and parameters `[DialogViewResult.OK, lstLayers]`, then publishes it. The comment beside it calls that id and parameter order the contract that subscribers read. `ShowingDialog` is a general-purpose id, though. Any subscriber listening for dialogs can probably receive a layer selection, and the layer-adding subscriber can probably react to unrelated dialog messages that happen to match the same shape. That is a likely way for a layer to be added more than once, or for the wrong code to act on the selection.

The fix I want is a dedicated id, `WebMapLayerSelected`, published with the same `[OK, layers]` payload, and the comment updated to name it. Keeping the parameter order and types unchanged means whoever adds the layers only needs to change which id it filters on, not how it reads the message. Telling the two apart by sender type or payload shape while still using `ShowingDialog` would leave the contract ambiguous and fragile. I still need to check that the enum has `WebMapLayerSelected`, or add it, and find every subscriber that currently reads layer selections off `ShowingDialog` so each one moves to the new id.

The test runs in its own process through `AppProcess.Run`, because it drives the app end to end. A WMS endpoint needs something to answer, so I start an `HttpListener` on 127.0.0.1 at a random port between 20000 and 60000, retrying on `HttpListenerException`. A background thread then answers every request with a small WMS 1.3.0 capabilities document. That document has one parent layer titled Cadastre and one named layer, `parcels`, titled Parcels. This keeps the test independent of any outside server.

The test then walks the real UI flow through the view models. It opens `WmsManagementViewModel`, runs `AddServiceCommand`, fills in the `WmsConnectionViewModel` dialog and applies it, and asserts that the server is in `WebMapServerSettings.List`. On the layer list it clicks `parcels` and spin-waits up to 10000 ms for "Parcels" to appear among the map's layers. Next it opens the same server again from the management list and waits for a fresh `WmsLayerListViewModel`, so it does not click on the old one. It picks `parcels` again, calls `WaitForIdleSync` so any late message handling finishes, and asserts that exactly one "Parcels" layer exists. That last assertion is the core of what the test pins down.

Finally, a long click and `DeleteServiceCommand`, confirmed through the `ConfirmationDialogViewModel`, must remove the server from both the settings list and `WebMapServers`. The confirmation dialog itself publishes dialog traffic, so this step also helps catch a layer selection leaking into generic dialog handling.